The SQL bridge find query is out of step with the other query implementations, such as the join and find queries. It still uses the old parameter map, logger and error helpers. It also gets the object type's SQL view name by casting the repository to the concrete database repository class, so it fails for any other repository implementation. It should use the same query infrastructure as its siblings, report its specification errors the same way, and work with any repository. Its string LIKE constraint must also use the constraint type name the enumeration now uses for it.

The query class builds its SQL in one pass. It fills a parameter map with entries keyed by the spec's parameter names, named cp_{i}_0 and cp_{i}_1 and carrying the attribute type. It keeps a list of value types per select field. It raises errors for invalid specifications: paging without any field with SortPriority >= 0, a field spec mismatch, ObjID used as a constraint or sort field, and an unmatched value type and constraint type pair in BuildConstraintSql. The map is a SqlParamMap with ParameterDefinition entries, the logger comes from LogManager.GetLogger, and errors go through ErrorHandling.ThrowException and ErrorHandling.InternalException.

The sibling query code is moving to a common set of pieces. QEJoin now holds a QueryParameterMap and gets its logger from qwqhmi.semqkr (an unclearly named factory). The find and join parameter dumps use QueryImplUtils. So this class should move too. Its map becomes a QueryParameterMap with QueryParameterMap.Entry values, built from the same names and attribute types, and its logger comes from the same factory with the same "ic.db.qy" category. The error calls become ExceptionHelper.ThrowDatabaseError4700, and I keep every message text and argument as it is. The default branch of the constraint field type switch needs care. It currently reads as a throw statement, which lets the compiler treat that branch as ending, so I replace it with the creating form, ExceptionHelper.CreateDatabaseError4700, and keep the throw keyword. I should check that the callers reading mParamMap.Parameters expect the new entry type. Those callers are probably the parameter binding code in other files, which still needs a look.

The real defect is the view name lookup. The code casts mDatabase to DatabaseRepository and goes through Database.Structure.ObjTypes[mSpecification.ObjTypeName]. The comment above the lookup already says the cast fails for other repository types. The constructor already receives an ObjTypeConfig, and SqlViewName is read from mObjTypeConfig instead. The code suggests another fix: keep the structure lookup but reach it through the IDatabaseRepository interface. That would still depend on repository internals and repeat work the caller has already done, so reading the config is simpler. The catch is that the config passed in must describe the spec's ObjTypeName. The old lookup tied the view name to the spec's name, and the new one trusts the caller, so I need to check the call sites. An unknown type name used to fail on a key lookup, and now it depends on whatever config is passed.

The string LIKE case in BuildConstraintSql is matched on SqlBridgeFindConstraintType.StartsWith. The enumeration now calls that match Like, so the condition changes to Like. The generated clause stays the same: LIKE with the parameter and ESCAPE '|', with the nchar prefix where one applies. All other pairs of value type and constraint type keep their current SQL.

One subtle point: in the final else branch of BuildConstraintSql, ThrowDatabaseError4700 is a normal call. The compiler still reaches the return of constraint_sql after it, so the helper must really throw or the method would return an empty clause. I expect it to behave like the old ThrowException, but I will confirm that before relying on it.

Tests should pin down several things. A LIKE constraint on a string field must produce the LIKE ... ESCAPE clause. The parameter map must hold the expected cp names and attribute types for one-parameter and two-parameter constraints. The FROM clause must use the view name from the passed config, including with a repository that is not the concrete DatabaseRepository. Each of the specification errors must still raise with its message unchanged: paging without a sorted field, an ObjID constraint, and ordering by an ObjID field.